Inside this class, the unqualified `Properties.Resources` lookups (for the culture, the Excel warning and the About title) may resolve to the wrong thing now that the project is being reworked. The build needs to compile cleanly, and these lookups must keep reaching the app's string resources so startup, the Excel warning and the About dialog stay localised.

Three places in this class use a bare `Properties.Resources`. The startup code sets the resource culture from `Lang.SetCultureInfo(urlLang)`. If `ExcelUtil.Available()` is false, it shows a warning using `E_EXCEL` and `AppName`. The static `AboutDlg` builds `VerInfo.Title` from `AppName`. Inside `namespace Extraction` this normally finds `Extraction.Properties`. This class is probably the WPF application class, though, and `Application` has its own instance member called `Properties`, a dictionary. A member found in the class scope can win over the namespace, so the name is at best fragile. In the static `AboutDlg` it can fail outright. The new dialogs and the new test project add more references to the resources, so I want this settled.

The fix I am choosing is to fully qualify all three sites as `Extraction.Properties.Resources`. A `using` alias would also work, like the `Res` alias the tests use, but qualifying each site is local and leaves no doubt. The culture assignment matters most: if it pointed anywhere else, every localised string would fall back to the default culture. I have no good way to unit-test this. The real check is that the solution builds, and that with an unavailable Excel the warning and the About title show the localised text.